The main form's code is cluttered with casts that do nothing. Every time it turns a ribbon or bar button on or off, changes its caption, or swaps its image, the item is first cast to the DevExpress bar item base type. The project view does something similar: device entries and dialog results are wrapped in "as Device" casts. This noise hides the actual state changes, such as what happens on connect, disconnect, project open and the home page. The wanted outcome is plain member access everywhere, with no change in behaviour and a clean build.

The main form updates its bar items in several places. ShowHomePage disables diagnosticsButton. initialStates clears the statusItem caption. The disconnect path disables diagnosticsButton again. The connected handler enables configButton, disconnectItem and scanItem and sets bluetoothItem's large image to the connected icon. The disconnected handler reverses all of that and also clears statusItem and disables diagnostics. The project-open path enables deviceItem, closeItem, exportItem, editProjectItem, exportCurveItem and firmwareItem before selecting projectPage. Every one of these writes first casts the field to DevExpress.XtraBars.BarItem.

Those fields are probably designer-declared bar items, most likely button or static items, which already derive from BarItem. If so, the cast is an upcast the compiler does implicitly, and it only adds width to lines whose meaning is a simple boolean or caption assignment. Enabled, Caption and ImageOptions.LargeImage are reached the same way whether or not the expression is cast. I want to drop the casts and write straight member access.

One thing needs a look before I rely on "purely cosmetic": whether any concrete item type hides Enabled, Caption or ImageOptions with its own member, using new. Through the cast, the base member binds. Without it, the hiding member would bind. I don't expect DevExpress to do that for these properties, but I'll check the declared types of the fields rather than assume.

The project-view user control has the same habit with devices. It reads parent.xProject.Devices[0] and Devices[pos] "as Device". It assigns form.MasterDevice and form.ClientDevice back "as Device". It also passes the first device to AddProjectItem after an "as Device" cast. If Devices is a collection of Device and the two dialog properties are typed Device, these casts are identity conversions, and "as" can never yield null where the source was non-null. Removing them doesn't change any null behaviour. If any of those types turns out to be broader, for example object or a base class, the build will say so immediately. That would also be the signal that the cast was doing real work and should stay. I'll tidy both files together so the cleanup is consistent.

I'm deliberately not changing anything else in these methods. The radio shutdown after connecting, the InvokeRequired branch that calls ResetState or shows the home page, the session fields cleared on disconnect, and the window-title logic around xProjectSave all keep their current shape. This is a readability change only, and mixing in logic edits would make it harder to review.

For verification, the main check is that the solution compiles with no new warnings. Beyond that, a behavioural pass should confirm the same outcomes. After connecting, the config, disconnect and scan items are enabled and the connected Bluetooth image appears. After disconnecting, those items are disabled, the normal image returns, the status caption is empty and diagnostics is off. Opening a project enables the six project items and shows the project page. Editing the master or a client device in the project view still writes the edited device back into the same slot of Devices.